When I drag several radiators or other emitters at once, every one of them is assigned to the room under the cursor where the drag ends, not the room it actually lands in. Each dragged element should take the room that contains its own new position.

Right now, when an element that is not a DHWBoiler is dragged, the code walks the building's rooms on the element's floor. It picks the first room where IsPointInside(ToPoint, 0.05) is true. ToPoint is the drag's end point, which is the same for the whole selection. So in a multi-selection, an element that starts in the living room and moves one metre while the cursor ends in the kitchen gets the kitchen. For a single element dragged by its own point, this happened to give the right answer. The fix is to test the element's own displaced position, Element.Point.GetDisplaced(FromPoint, ToPoint), against each room. That applies the drag vector to the element's point, so each element is judged by where it lands. The rest of the room-change logic stays as it is: keep the old room if no room contains the point, compare against ArchRoom, and map the result back through Project.GetRoom. I'll reword the comment to say "the emitter's new point".

The test should drag two radiators together, one in each room, so that the drag ends in the kitchen while RAD1 lands at x 3.5. It should assert that RAD1 keeps the living room and RAD2 takes the kitchen. It should also drag RAD1 alone into the kitchen to confirm the single-element case still updates the room.